The host has no end-to-end test that a remote client can use the invoice-control service (IInvRechnungskopfService) over WCF. A client should be able to look up an invoice by its document number and mark it as done, and that change should reach the database. Without such a test, a service that is missing from the host or not serializable goes unnoticed.

The tests for the invoice-control rules call the implementation directly, so they never use the WCF contract. I want one test in HostTests that opens a channel with Dienste.Kanal for the endpoint named "InvRechnungskopfImplementation". It looks up invoice "R1" through HoleAlleFuerFilterSuchParameter with an InvFilterParameter, passes the result straight to SetzeAufErledigt, and asserts that no error comes back. That covers hosting, the data contracts for the filter and the invoice header, and the mapper's update in a single test. I could also have added the service to the generic DerHostBietetJedenDienstUeberWcfAn check, but that would only show the endpoint exists, not that real calls succeed.

For the data I reuse RkTests.LegeWareneingangAn. That helper probably has to be reachable from HostTests. The final assertion reads ivok_erledigt without a WHERE clause, so the setup must leave exactly one ivok row, and it should be R1. I still need to check that the host actually registers this service under that name.